The example's screen printout only reports Text labels, so a lot of what the menu shows never reaches it. Progress bars, stat bars, timer fills and sprite-only pieces such as a lock icon are invisible. A bar that has slid off the screen is still reported as shown. Tests that play through the menus therefore cannot check car stats, a locked car or a bar sliding away. The printout should also list filled images by their fill percentage and sprite images by their sprite name. It should leave out anything positioned off the screen.

Right now VisibleTexts walks every active Text and keeps it when it is enabled, its color alpha and canvasRenderer alpha are above zero, Visible says yes, and its text is non-empty. Visible only climbs the parents looking for a CanvasGroup with alpha at or below zero. The shown dictionary is keyed by Text, so nothing else can be tracked for the appear and disappear lines. Bars built as filled Images, and icons that are just a sprite, never get printed. A bar that the bar animation moves away by its position still counts as on screen, because position is never looked at.

I'll widen the key to Graphic and iterate FindActive<Graphic>(), deriving a single "shows" string per graphic. A Text gives its text. A filled Image gives its fillAmount rounded to a whole percent. Any other Image with a sprite gives the sprite name in brackets. Everything else gives null and is skipped by the existing empty check. I prefer this over adding a second loop for Images with its own dictionary. Keeping one keyed map means the diffing that prints "- Name" lines works the same for all kinds. The enabled and alpha checks already live on Graphic, so they carry over unchanged. One consequence is that an Image with no sprite and not filled, such as a plain background, stays silent, and that is what I want. Another is that a filled Image at 0% still prints "0%".

For off-screen, I'll sum localPosition over every RectTransform ancestor in the same loop that checks CanvasGroups. The graphic counts as visible only if the absolute x of that sum is at most half Screen.width and the absolute y is at most half Screen.height. This ignores scale, rotation and anchors, so it is a rough test. It is enough to catch a bar parked off screen once the builder places hidden bars that far out. The menu builder's Bar helper probably needs its starting positions revisited so that hidden bars really sit beyond that bound. The builder also needs helpers for filled images and named sprites.

Tests should pin the new lines. They should see car stat bars as percentages, such as "AccelerationBar: 44%". They should see a sprite line like "Lock: [Locked]" with "- Lock" when leaving a locked car. The upgrade bar sliding in should print "EnginePrice" and then "- EnginePrice", while "- Previous" and "- Race" appear as the arrows and the bottom bar leave.